The demo's main loop names its local variables misleadingly. The value printed as the channel is called Vref, as if it were a reference voltage, and the gain value is called PGainHelp. Readers of this sample get confused about what each value means. The names should describe what is printed. Behaviour and output must not change.

In the demo, after setting up the MCP342x at address 104, Vref is computed as Math.Pow(2.0, (int)Mcp342Ic.CHannel), and the comment says it is printed as the channel. PGainHelp is Math.Pow(2.0, (int)Mcp342Ic.Gain), which the comment calls the gain. Both feed the Debug.Print line in the while loop. Nothing about Vref relates to a reference voltage, so the name misleads anyone reading the sample. "Help" in PGainHelp adds nothing. The resolution variable already uses a plain lowercase descriptive name.

I will rename them to channel and gain, matching that style, and update the one Debug.Print that uses them. The computations and the printed text stay identical. I will not change the power-of-two logic here, even though whether 2^enum really gives the channel number probably deserves a separate look. I could add a helper on MCP342x instead, but that widens the change beyond naming. The only thing to verify is that the file compiles and the printed output is unchanged. Both variables are locals in Main, so no other file should depend on them.